The form keeps the path of its staged XML in a field called tempFolderPath. That name is misleading. The field does not hold a folder. It holds the full path of one file, MessageDecode.Xml, in the system temp directory. Decode writes that file, Encode reads it, Load replaces it, and Save copies from it. Anyone reading the code or the comments about staging will expect a directory and may misuse the field. The field should be renamed so its name says what it holds. The form's behaviour must not change, and the tests that read the field by name must keep passing.

Right now the constructor sets tempFolderPath to Path.Combine(Path.GetTempPath(), "MessageDecode.Xml"). That is a file path. Every use treats it as a file. decodeMsgbutton_Click calls File.WriteAllText on it and then navigates the browser there. encodeXmlbutton_Click checks File.Exists and calls File.ReadAllText. The load handler deletes it, copies the chosen file onto it, and resets its attributes to Archive. SaveXmlbutton1_Click checks it exists and copies it out. None of these treats it as a directory, so "Folder" in the name is simply wrong. I'm going with tempXmlFilePath. It says the field is a temporary file, that the file is XML, and that the field holds a full path rather than just a name.

I'm keeping this a pure rename. I could wrap the path in a property, or build it on each use from Path.GetTempPath(). Either would change how and when the value is computed, and that doesn't address the actual problem, which is the name. The private string field stays declared alongside the designer-managed controls in the designer partial, and only its identifier changes. The value, the file name and every call site keep their current behaviour. The comment in the load handler that says "Load stages a copy at tempFolderPath" names the field, so I'll update it to match. If I leave it, it will point at a name that no longer exists.

The part most likely to break is the tests. They reach the field through reflection with a string: Get<string>(form, "tempFolderPath"). A rename won't update those strings and the compiler won't catch them. They would only fail at run time, when the lookup finds no field. NewForm deletes the staged file through that lookup, and the RRC and NAS round-trip tests read it back after decoding. All three string references need the new name. I should also search the rest of the project for the old name, in other strings, docs or designer code, since those probably need the same update.

For tests, the existing round trips already cover what matters. Decoding "a81f00" as RRC should stage the expected BCCH_BCH_PDU XML at the path the field holds. Encoding it should restore "A81F00". The NAS case should do the same with "0741". If those pass with the new field name, the rename is complete and the staging file behaves exactly as before.